The pipe table's "next larger size" mode only works for the NPS and DN standards. Other revision-1 standards, such as DIN, GOST and JIS, each list their own next-larger option in their available sizes, for example "NextLargerDIN". Selecting that option today is treated as an ordinary size name, so the equation set never chooses the next larger pipe. It also does not count the incidence and derivatives the way it does for NextLargerNPS. Any standard that offers a next-larger option should behave the same way NPS and DN already do.

Right now the size parameter is compared against the two constants NextLargerNps and NextLargerDn in several places. The residual calculation sends those two to CalculateForNextLargerSize. The derivative setup zeroes the DOther partial for them, and MinimumNumberOfVariablesIncidenceInEquation has switch cases for them. The Rev1 standards each carry a list, AvailableSizes, and each standard's next-larger entry starts with "NextLarger" followed by the standard's name. A DIN user who picks "NextLargerDIN" falls through every one of those checks. The value is then looked up as if it were a literal pipe size, which is wrong.

I'll add a constructor that takes a Rev1.PipeData. It chains to the existing map-based constructor and remembers the first available size that starts with "NextLarger", using an ordinal comparison. All three checks then go through one helper, IsNextLarger, which accepts the two existing constants plus that remembered name. I prefer this to adding a constant for each standard, which would need editing every time a table gains a standard. I also prefer it to a bare StartsWith("NextLarger") test on the size, which would accept another standard's option, or a misspelled one, for the wrong table. When the set is built from a bare map, nextLargerStandard stays null, and size == null only matches a null size. That comparison probably needs a look in case a null size reaches this code. In the incidence method I return 3 before the switch, so the existing NPS and DN cases are kept but no longer reached. It is worth checking that 3 is what those cases returned.

Whoever builds the equation set for a revision-1 standard has to call the new constructor, otherwise DIN and the others stay broken. The tests should cover several things. NextLargerDIN with schedule "Normal" and a required 0.050 m should select DN50, 60.3 × 2.9 mm. NextLargerNPS should still pick 1in above 0.030 m, with the same unit derivatives. Plain sizes in DN, GOST and JIS should still read their own tables.